The view model's lookup by process ID, and its lookup of the parent process name by Pid, build their query parameters with an explicit DbType argument. The rest of the code passes only a name and a value. These two lookups should use that same form so the view model is consistent and keeps building.

Today both ExecuteQuery calls pass "@ID" and "@Pid" with DbType.String and a string value, ID.ToString() and ParentProcessPid.ToString(). Other code, such as the acquisition manager's insert, already uses the two-argument QueryParameter(name, value). The three-argument overload is probably no longer the form the parameter class offers, or at least not the one the code is standardising on. That needs a look before I rely on it. The simplest fix is to drop the DbType argument and keep passing the same strings. Since both values are already converted with ToString, whatever type the two-argument form infers should still be a string. Adding a type-taking overload back would only keep two ways of doing the same thing.

The rest of the logic stays as it is. That includes the table checks and the rule that ParentProcessName keeps its previous value when no parent row matches. A test should load a process by ID and check that its row is found. It should also check that the parent name resolves by Pid, and that a Pid with no matching row leaves ParentProcessName unchanged.